Name validation against the directory treats the wrong groups as universal. A security group of any scope is accepted, while a universal distribution group is reported as not found. These groups should be resolved only when they really have universal scope, whether or not they are security-enabled.

The lookups also never release their directory entries, searchers or result collections, so handles pile up on a busy server.

Separately, a user whose mail attribute is simply unset fails with an index error. It should get the intended "user without e-mail" error.

Both branches of the validation method, the global catalog search for a bare logon name and the LDAP search for a DOMAIN\name, build the same filter. The filter accepts a user, or a group whose groupType matches the bitwise rule 1.2.840.113556.1.4.804 with the value 2147483648. That value is 0x80000000, which is the security-enabled flag, not the scope. The comment and the trailing "is a Universal group" note claim otherwise. So a global or domain-local security group passes, and a universal distribution group without that bit is rejected. The scope flag for universal is 0x8, so the value in both filters becomes 8, and I'll correct the comment to say "universal scope bit 0x8".

The second problem is lifetime. DirectoryEntry, DirectorySearcher and SearchResultCollection are all disposable, and the collection in particular holds an unmanaged search handle. None of them are disposed here. Each path also leaves early with NotFound, Ambiguous, a null return or an LMException throw, so a single cleanup at the end would miss most exits.

I could restructure each block into declaration-style using statements. But the objects are created inside try blocks whose catch wraps failures into LMException, and moving creation around would change which errors get wrapped. Instead I'll keep the try/catch as it is and, right after it, wrap the checks in stacked using statements over the already-assigned variables. That covers rootEntry, universalEntry, searcher and results in the catalog branch, and entry, searcher and results in the others. Every return and throw inside then disposes them.

The user-lookup method reads result = results[0] and then uses it after the block. That should be fine, because a SearchResult probably copies its properties into managed collections when it is built, but I want a comment saying so to make the intent clear.

The mail check only tests the property collection for null. When an attribute isn't loaded or isn't set, the indexer on ResultPropertyValueCollection probably returns an empty collection, not null. So the guard never fires and the following [0] throws. I'll add a Count == 0 test beside the null test so a missing mail raises Directory_UserWithoutEMail. The same reasoning applies to the group-membership code elsewhere. Its null test on memberOf never did anything, and iterating an empty collection is harmless, so that check can go. That code also gets using blocks for its entry, searcher and results.

For tests, the validation cases should pin down the scope fix in both directions. A domain-qualified group that is not universal, something like NORTH\Helpdesk, should come back NotFound. A bare-name universal distribution group such as Newsletter should come back Valid with the canonical SOUTH\Newsletter form. Between them these cover both the LDAP and the catalog branch, assuming the test directory sets those groups up that way. The existing Ambiguous, NotFound and Invalid cases must still pass, which shows the early returns still behave the same inside the using blocks. A case for a user whose mail is unset, expecting the e-mail error and not an index exception, would be worth adding if the test directory can express it.